The routine that gathers per-class statistics (boys, girls, totals, the five note categories and "기타") and fills the next-year document is hard to follow. Its local variables have opaque names such as sum2, sum3, stXq1, stXq2, stXq3, stqwn, gita12, plt and mex, so a reader cannot tell what each count means without tracing the queries. I want the locals renamed to say what they hold, so the method can be reviewed and maintained safely. The queries, the arithmetic and the generated document must stay exactly the same.

The method opens the Jet database, reads distinct bpre values from the ban table, and sorts them. It sorts on a key made of fix_num_two of the value, the character 'レ', and the raw value, then keeps only the part after the separator. Each resulting class is queried for its count of boys and its count of girls. The boys are added to one running total and the girls to another. The per-class numbers go into n, p and sum1. After that, a count is taken for each of the five scols categories using a LIKE match on bbigo, and each count is appended to the matching slists entry and added to a category subtotal. "기타" is then the count of rows with a non-empty bbigo minus that subtotal, stored in a6. Later on, the remaining progress range is divided by ten for proplusvalue, and the boys and girls totals plus their sum become the 남/여/총 strings in fstrarr_new.

The logic is fine to read once traced. The problem is that nothing in the names helps. sum2 and sum3 hold the boys and girls totals, sum4 holds their sum, and stXq1 holds the boys in a class. stXq2 does three jobs: girls in a class, then each category count, then the non-empty-note count. plt holds the class value, mtext the sort key, mi each sorted entry, stqwn the category subtotal, gita12 the "기타" value, and mex the remaining progress. I plan to rename these to boys_sum, girls_sum, total, boys, cnt, both, ban, key, entry, category_sum, other and remain.

stXq2 is the awkward one. I could split it into three separately named variables for girls, category count and noted count. That would read better, but it changes the variable structure, and I want this pass to be a pure rename. It should be reviewable by checking that each old name maps one-to-one to a new one. So the reused variable becomes cnt, a neutral name that fits all three uses. The girls total still adds cnt right after the girls query, before cnt is overwritten in the category loop. The order of statements must not move.

A few things need care. The name ban matches the table name in the SQL strings, but those are string literals and the parameter binding only passes the variable's value, so nothing changes there. I still need to check the rest of the method and the class for an existing local or field named key, entry, ban, total, other or remain. A new local that shadows a field would compile yet silently change later references. That applies especially to any reference after the loop that might have meant a field. The comments about COUNT returning an int, about categories overlapping, and about "기타" possibly going negative still describe the code correctly, so they stay. The counting behaviour itself is out of scope here.

No other file should need touching, since every renamed identifier is local to this method. I will re-read each SQL string and parameter order to confirm that only identifiers changed. I will also confirm that the fstrarr_new strings still read 남:, 여: and 총: with the same values.

For verification, the useful test runs the statistics against a fixed sample gipil.mdb. It should pin down the per-class lists n, p, sum1, each slists entry and a6, the three fstrarr_new strings, and proplusvalue for a given progress bar state. These should match the values produced before the rename. The sample should include a student whose note names two categories and a class where "기타" comes out negative. That way the test shows that the reuse of cnt and the overlap behaviour are unaffected.